In the barcode rendering code, each barcode type's branch first allocates a fresh byte array sized to the pattern and then immediately overwrites it with the array returned by the barcode core. The preallocated buffer is never used. It just costs an allocation and garbage on every render, and it misleads readers into thinking the buffer size matters. The goal is to drop this dead allocation in every branch: the linear types, the matrix types (including PDF417), and EAN128CONVENI. Rendered output and the recorded pattern sizes must not change.

Every case of the barcode-type switch follows the same steps. It sets the value, and for some types the code set or the start and stop characters, on bcCore. It reads the pattern size into m_nPatternSize, or into m_PatternSize for matrix types. It then assigns m_Pattern a new byte array of that size, and on the very next statement reassigns m_Pattern from bcCore.GetPattern() or bcCore.GetMatrixPattern(). Nothing reads m_Pattern between the two assignments, so the first array is simply dropped. This holds for UPCE, ITF, Code39, CustomBarcode, the Code128-style case that sets CodeSet, the matrix case and PDF417 that use GetMatrixPatternSize, and EAN128CONVENI.

The fix is to delete the allocation line in each branch and leave everything else alone. I am keeping the calls to GetPatternSize and GetMatrixPatternSize and the stores to m_nPatternSize and m_PatternSize. Other drawing code probably uses those sizes to walk the pattern. Also, calling the size getter before the pattern getter may have side effects inside bcCore, such as encoding the value, so I won't reorder or drop those calls. An alternative would be copying GetPattern's result into the preallocated buffer, but that only adds work. Assigning the returned reference is already what the code does today.

One edge case needs thought. If GetPattern or GetMatrixPattern could return null, the current code still ends with m_Pattern null, because the reassignment happens either way. So removing the allocation doesn't change behavior on that path either. The same goes for a returned array whose length differs from the reported size: m_Pattern already ends up as the returned array. Cases in the switch that aren't touched here still need a quick look to confirm none of them depend on a preallocated buffer.

A test should render each affected barcode type with a fixed value and check that m_Pattern's contents and m_nPatternSize or m_PatternSize are the same before and after the change. A bit-for-bit comparison of the drawn output for a few sample values per type would pin this down.